When the server refuses the device list's live connection, the app seems to retry straight away, over and over, flooding the server. Also, after a device is deleted, logging out may leave the user's live socket open. Retries should pause between attempts, and logout should close every socket.

The device list keeps the user's global feed websocket open and reconnects when it fails. It probably retries without any pause, so a server that answers 503 gets hammered. Deleting a device rebuilds the menu, and that rebuild probably opens a socket of its own that logout never closes. I want a delay between failed connects, shared with the sensor feed, which has the same flaw. Every menu rebuild should also hand its socket to logout's cleanup. That is better than patching one particular call site.

To pin this down, one test points ALRABEX_WS at a listener that refuses every connect. It then logs in, sleeps 3 seconds, and asserts that the connect count is between 1 and 2. In the existing delete test, after the first delete it opens the menu, taps Log out, waits for SocketsOf to reach zero, and logs back in before the second delete. That makes SocketsOf and WaitUntil on AccountTests internal.